Several enemy behaviours depend on MaxHealthBeforeAngryRecip even though none of them have anything to do with health or anger. It sets the length of the downward ground-snap raycasts, the flinch-direction scale, the crystal crab's melee cooldown, the vertical reach for attacks, and The End's explosion charge and wait times. Tuning anger behaviour today would quietly change all of these. Each use should get its own fixed value, with current behaviour unchanged, so that value can be tuned without side effects.

In the base enemy, the ground-snap logic raises the agent position by StopMovingRangeMultiplier and casts down for MaxHealthBeforeAngryRecip units. It appears in the spawn or placement path with StaticDefaultAndNoParticlesMask, and in the two update paths with the Default and EnvironmentOnly layers. On a hit it rests the body 0.025 above the point. If nothing is hit, the nav height is kept. The subclasses use the same pattern in their own overrides. The same inherited value is also used as a flinch multiplier, an attack timer, a height threshold for attacks in EnemyTheEnd and EnemyTrickster, the step of the floating head's growing ray loop, and The End's two explosion waits. The comment in EnemyTheEnd already warns that changing the value changes the explosion timing. The root problem is that one named value is shared by unrelated meanings.

I am replacing each of these uses with the literal 2.5. Before I do, I need to confirm that MaxHealthBeforeAngryRecip currently evaluates to 2.5, so behaviour stays the same. I could add one new shared constant instead, but that would just recreate the same coupling under a different name. Writing the number at each site keeps every use independent. I am leaving StopMovingRangeMultiplier as the ray's start offset, although that reuse probably deserves its own look later. The floating head loop has to change both its starting value and its step, or the ray lengths would shift. The comments in EnemyTheEnd that refer to the old name need rewording, and any remaining references in other subclasses still need a search.

A test should place an enemy with ground 2.5 units below the raised ray origin and one with ground just past that. It should check that only the first one snaps to 0.025 above the surface. It should also check that changing MaxHealthBeforeAngryRecip no longer affects snapping, flinch weights, attack height limits or the explosion timing.